The Wine detection code hands back the host OS name and release through variables called `sde` and `product`. Those names say nothing about what the values hold. Anyone reading the platform diagnostics code has to trace the values back to `wine_get_host_version` to learn what they are. The names should say plainly that these are the host system and host release.

`ReadWine` looks up ntdll with `GetModuleHandleW`. If ntdll exports `wine_get_version`, it reads the Wine version. If it also exports `wine_get_host_version`, it calls that and gets two pointers, `system` and `release`, which it marshals into the out parameters `sde` and `product`. The names are unclear and don't match what the native call returns. `Platform()` uses the same names when it declares its locals and passes them to `DiagnosticsInventory.Platform`. I'm renaming them to `hostSystem` and `hostRelease`, which follow the native output names and the "host" wording in the doc comment. The change is purely a rename. Behaviour does not change: all outputs still start as null, the early returns still leave the host values null when an export is missing, and the caller still swallows exceptions.

The rename is made in both places, `ReadWine`'s signature and the locals in `Platform()`, though the `out` arguments bind by position and would build either way. Argument order into `DiagnosticsInventory.Platform` stays the same. Its own parameter names probably deserve a look for the same naming problem. No new test is needed, because existing platform-string tests should pass unchanged.